In the resource loader, the loop that reads embedded export templates names its locals `chopped` and `val`. These names say nothing about what the values hold, so the code is hard to follow. Rename them to say what they are, with no change in behaviour.

Right now the loop takes each resource entry's key and cuts it at the last dot to drop the extension. It then drops the RESOURCE_NAME_PREFIX length, so "exporttemplates/report.html" becomes "report". That result is stored in `chopped`. The stream's full text is read into `val`, and the pair goes into `dict` through Add. Neither name says it is a template name or template body. The same kind of cleanup is happening in the scoreboard setup, where `identifier` is renamed to `classAttribute`. I will rename the two locals to `templateName` and `templateContents` and leave the expression and the Add call as they are.

Behaviour stays exactly the same. A key with no dot still makes LastIndexOf return -1, so Substring throws. Two templates that differ only in extension still collide on Add. The comments that describe these cases still hold. These are locals, so nothing outside the block has to change. A test only needs to confirm that templates still load under the same stripped names with the same contents.